Several export dialogs pass their starting folder through string.Format with no arguments before assigning it. A configured export path containing a brace could throw a FormatException or be altered, breaking the save dialog. The configured path should be used exactly as given.

In this file, three export handlers build DefaultPath, appending a backslash to ExportCsvPath where the code does so. Each handler then sets dlgExport.InitialDirectory to string.Format(DefaultPath). With no arguments, string.Format treats the path as a format string. A plain path comes back unchanged. A path with a "{" or "}" either throws a FormatException, so the dialog never opens, or comes back with "{{" collapsed to "{", which is a different folder. No formatting is intended, so I assign DefaultPath directly. I could escape the braces first, but that only works around a call that adds nothing.

The same pattern appears in the other export forms: ReportSFD with ReportXlsxPath, sfdExportFile with initExportPath, and sfd with defaultPath. I'll fix those too so every dialog treats the path the same way. The string.Format calls that actually take arguments, such as the billing file-name templates, stay as they are. A test should set an export path containing braces and check that InitialDirectory equals it exactly and that no exception is thrown.